The XY motion manager lies about where the axes are. When the board refuses an XY move, the X/Y coordinates and pulse counts still change as if it had moved. After a good move the pulse counts are not updated. GoHomeXY reports failure even when homing works. Small negative lengths round to the wrong pulse. Positions and return values should match what the hardware actually did.

Today GotoXY stores x and y into motorX.Coor and motorY.Coor whatever GotoXYWithPulseCoor returns. Inside GotoXYWithPulseCoor, the pulse coordinates are written only in the branch where Mpc08.GoPos2 fails. That branch also overwrites Coor, so the bookkeeping is inverted. m_bIsMoving is cleared before the wait loop rather than after it. GoHomeXY homes Y and then returns false anyway. LenToPulse adds 0.5 and casts to int, which truncates toward zero. So -1.6 pulses plus 0.5 becomes -1 instead of the nearest value, -2. The fix is to update Coor and PulseCoor only after a successful GoPos2, and clear the moving flag once the move has finished. GoHomeXY should pass through the result of GoHome. LenToPulse should use Math.Floor, so negative lengths also round to the nearest pulse. This keeps the add-0.5 scheme that the method's comment already describes.

The tests should pin each of these down. LenToPulse(-0.008) gives -2. After a successful GotoXY, motorY.PulseCoor holds the target, -3000. GoHomeXY returns true when homing succeeds. A refused move is the key case. I can force one by giving the Y motor a NodeID the board won't accept after a good first move. Then GotoXY returns false, X and Y stay at the old position, motor 0 keeps its old PulseCoor of 1000, and IsMoving is false. The UIM driver has a similar flag problem when UIM_SET_POS fails, which I still need to check.